The configuration wizard forms carry a lot of throwaway locals that are assigned once and used once: an IPAddress that is reused for each of the four address fields, a MAC string built only to be assigned to a text box, a result string that is only returned, and a MasterCmd cast that is only passed on. They make simple code longer and harder to scan. Tidy these spots so each value goes straight to where it is used. Nothing the user sees should change: displayed addresses, the MAC text, the DB range labels and command saving must behave exactly as they do now.

Right now the method that fills the form from `config` declares `tempIP`, builds `new IPAddress(config.LocalIP)`, writes its `ToString()` into `ipEdit_IP`, then reassigns the same variable for `SubMask`, `GateWay` and `PLCIP`. The MAC is formatted into a local `MAC` as upper-case hex pairs joined by '-' and only then copied into `textBox_Mac.Text`. The reverse path, which fills `config` from the controls, does the same thing in mirror image: it parses each text box into `tempIP`, calls `GetAddressBytes()` into `ipbyte`, and copies the first four bytes into the matching config array.

Nothing here is broken. The problem is noise. A variable like `tempIP` that is assigned four times makes the reader check that each assignment lines up with the right control and the right config field. That pairing is exactly what matters here, and the extra variable hides it. Putting the expression straight into the assignment puts the control and the field on one line.

I'm keeping `ipbyte` in the output path. Each address needs four indexed reads from the same array, so a named local earns its place there. Only the intermediate `IPAddress` goes. I could fold the four-byte copy into a loop or an `Array.Copy`, but that changes how the copy is written, not just where a temporary lives. I want this pass to be purely mechanical so that no one has to think about whether behaviour moved.

The same cleanup belongs in the sibling forms. The DB range helpers such as `GetDBtxt4x` and the 0x, 1x and 3x variants store a `string.Format` in `result` and return it on the next line, so they can return the format call directly. The master-command form has several Leave handlers and one other spot that cast `listBox.SelectedItem as MasterCmd` into `MC` or `CMD` just to pass it to `SetMasterCmd`, so the cast goes inline. All of these are single-use locals with no side effects between the assignment and the use.

The edge cases I'm checking are evaluation order and exceptions. In every case the expression is evaluated at the same point as before, so a malformed address string still makes `IPAddress.Parse` throw at the same place. Whatever handling already wraps the output method still sees it. A null result from the `as` cast still reaches `SetMasterCmd` unchanged. The `Maximum` updates on the DB begin controls happen before the format call, as they do now, so the re-entry through ValueChanged that the comments describe is not disturbed. The comments around the PLC combo index and the MAC format stay as they are, because they still describe the code.

A test should pin down behaviour that must stay fixed. Load a known config, check the four address boxes and the exact MAC text such as 00-1A-2B-3C-4D-5E, then write back and confirm the byte arrays round-trip. For the DB helpers, fixed DB number, begin and size values should produce the same "DB…DBX…" and "DB…DBW…" strings. Leaving a field in the command editor should still store the edit into the selected command.